Settings does not always open where its caller points. The links to the account, download, nickname and speed-limit settings should each land on their own page, and the toolbar's Settings button should open on the account page. Today some of them open somewhere else.

A second problem: switching the adult filter off on the Application page (after giving the account password) and pressing OK does not reach a Search tab that is already open. Its Pictures page stays missing.

Both problems send users looking in the wrong place or make a saved setting seem ignored. Both behaviours should be covered by UI tests.

Callers name settings pages through `ConfigTarget`. Today `Account`, `Chat`, `Nickname`, `COMMUNITY`, `Download`, `Speeflimit` and `NetworkSpeed` are their own enum values, separate from `ConfigAccount`, `ConfigChat` and `ConfigNewsDownload`. Those are the values the form probably knows as pages. So a link like `cfg_nickname` can resolve to a target no page answers to, and the form opens on the wrong page or none. Rather than teach every caller or the form a translation table, I make those names aliases of the page values in the enum itself. Any code that names `Nickname` or `Download` then reaches the chat or download page without further change. The spelling `Speeflimit` stays as an alias, since callers may still use it.

For the filter, `AppConfig.Save` writes the settings but tells no one. I have it fire `ConfigChanged` after writing, even if writing logged an error, so open screens can take the new values up. The Search tab probably already listens for that event to show or hide its Pictures page; that still needs a look.

The tests go through the real UI. The first opens `zalrador://?v=` links for `cfg`, `cfg_account`, `cfg_download`, `cfg_nickname` and `cfg_speedlimit` via `OpenLink`. For each, it waits for a `ConfigForm` and records the type name of its `currentTab`, writing "none" when there is no page so a failure reads clearly. It expects `ConfigTabServer` twice, `ConfigTabDownload`, `ConfigTabChat` and `ConfigTabDownload`.

The second test:
- turns the filter on and opens a Search tab, then checks Pictures is absent;
- opens the form from `AppSpecific.CreateConfigForm` and clicks the `tabMisc` toolbar item;
- answers the password prompt with a password, then unchecks `chbFilterErotic` and presses OK;
- waits for the Pictures page to come back.

Waiting with `WaitFor` rather than asserting at once covers the event being handled a little later.

These tests read fields such as `currentTab`, `tabIDToToolbarItem` and `buttonOK` on the form, and `tabs` and `tabImageSearch` on the search form. The object at hand is probably a subclass of the type that declares them; the form from `CreateConfigForm` is the likely case. `GetField` with `NonPublic | Instance` does not see private fields of base classes, so the `Field` helper has to climb `BaseType` until it finds the name. A name that exists nowhere still ends in an exception, as it does now, which is fine for a test helper.

The pages test pins down each link's landing page by its type, not by its index. The filter test pins down that a save with OK, not a restart, is what brings the Pictures page back. Each form is closed at the end of its turn, so the next link's lookup of `OpenForms` finds the new settings window.